When the environmental protection tax declaration has one line with a quantity but no goods, followed by a line with goods but no quantity, the check stops reporting the declaration as having errors. The later line's warning hides the earlier line's error, so an invalid declaration can look clean. The tab's status should reflect the most serious problem found on any line, whatever order the lines come in. Only when every line is corrected should the check report no errors.

In Validate_0 the tab's level starts from the stored value in levelWarning and is then updated as rows are walked. When a row has goods in arrValueCell[0] but its quantity in arrValueCell[2] converts to zero, the row is marked yellow with SetNodeBackGroundYellow and valueTab is set straight to 1. That assignment overwrites whatever an earlier row set. If an earlier row raised the level to something more serious, probably the error level that turns the goods cell pink, a warning row later in the table lowers it back to 1. The result depends on row order, and the check then reports the declaration as clean. The comment above the loop describes this overwrite and needs to be corrected to say the level is raised.

The smallest fix is to keep the larger of the current level and 1 at that point, using Math.Max. I considered reordering the checks or collecting all levels and reducing them after the loop. Both touch more code for the same outcome. Other branches that assign valueTab still need a look, to make sure none of them can lower the level.

The existing test already adds a third line with a quantity but no goods. I am adding a fourth line after it, picking "Than nâu" with no quantity, and asserting that the error message is still shown and that cell [11, 2] stays pink with its note. After fixing the goods on line three and typing quantity 2 on line four, the check should pass. The total should become 2.335.000, and the exported XML should contain a new row 010201|30000 with tongThueBVMT 2335000.